The helpers in the task-pane UI tests have names that get in the way. The helper that opens Word with the add-in connected is simply called "Word". Because of that, the tests cannot use a short name for the Word interop namespace and must spell out the fully qualified type, as in the PDF export test. The helper that brings a control's tab into view is called "Show", which reads like the control's own Show method and hides what it really does. I want names that say what each helper does, and short Word interop references that read cleanly.

The test class has a helper that stores the Odoo URL and database in the registry and starts Word with the add-in and one document holding the given text. That helper is named `Word` and takes the text, the server URL and a `local` flag. Every test starts with `Word(Names, server.Url)` or a variant of it. The one test that saves the document as a PDF writes `Microsoft.Office.Interop.Word.WdSaveFormat.wdFormatPDF` in full.

The full name is needed because of the method. If I declare a `Word` alias for the interop namespace, simple-name lookup inside the class still finds the member `Word` first. So `Word.WdSaveFormat` would bind to the method group and fail to compile. While the helper keeps that name, the alias cannot be used in this class. I will rename the helper to `StartWord`, which also describes it better: it starts a Word session rather than returning "Word". Then I can write `Word.WdSaveFormat.wdFormatPDF`. That relies on a `Word = Microsoft.Office.Interop.Word` alias among the file's usings. I need to check whether one is already there, and add it if not.

The second helper, `Show(Control)`, walks up from the control through its parents. For each `TabPage` it finds, it sets the owning `TabControl`'s `SelectedTab` to that page. It never calls `Control.Show` and never changes visibility. It only makes sure every tab between the control and the root is selected, so a later click or list selection acts on a control that sits on the active tab. A static method named `Show` next to WinForms code is easy to misread as the instance method. I will call it `SelectTabsHolding`, which states exactly what the loop does. Its two callers change with it: `Click`, which finds the button by text and invokes `OnClick` through reflection, and `Pick`, which selects the matching `ListViewItem`.

I considered keeping `Word` and putting the alias under another name, such as `WordApi`. That would spread a second name for the interop namespace and still leave a method whose name reads like a noun. Renaming the helper fixes both problems at once. Since the helper is private to the test class, every call site is in this file: the pane sizing test, the case and question tests, the redaction tests, the server-stop test, the attachment test and the local-mode export test. Each call changes from `Word(` to `StartWord(` with the same arguments, including the `local: true` named argument. Other test files in the project may define similar helpers or use the full interop name. Those probably deserve the same treatment, but I still need to look at them.

A few edge cases need care. After the rename, nothing else named `Word` may remain in the class scope, or the alias would be shadowed again. Any remaining fully qualified interop references in this file should either switch to the alias or stay qualified, but not be mixed carelessly. The `Doc` property, and anything else that reaches the Word application, needs checking that it does not depend on the old member name.

This is a pure rename, so behaviour must not change. The test that matters is that the whole suite compiles and every existing test in the class behaves as before. That includes the PDF case, which should still save `Receipt.pdf` through the aliased enum value. The tab-selection behaviour is already exercised indirectly through `Click` and `Pick`, and those paths should keep working unchanged.